The four grids in the import "other" panel (gridKapcsoltimpkimenet, dbViewSummary, dgvDocuments, dgvProperties) do not pick up the white-on-white grid styling that this form already provides. They therefore look inconsistent with the rest of the UI. Other grids across the application are being aligned to their form's shared settings in the same way. These four should render with that styling too.

Right now, the setup code for flpImportOther gives each of these four grids only a Name and a Size of 500 by 150, then adds it to the flow panel. None of them has GridSettings assigned, so they probably fall back to whatever default the grid control uses. That default differs from the look the form means to have. The form already has a grsWhiteWhite settings object, and that is what these grids should share. Other forms follow the same pattern: the cash journal grid takes grsWhite, and the ticket grids take grs. Each is assigned in the same block that sets Name and Dock. So the consistent fix is to assign grsWhiteWhite right after Size, before each grid is added to flpImportOther.

I'm not creating a separate settings instance per grid. Sharing the form's object keeps the styling in one place. One thing I need to check is that grsWhiteWhite is already built before this part of the setup runs. If it were still null at that point, the grids would silently keep the default look. A test, or a manual check, should confirm that all four grids end up referencing grsWhiteWhite and render in the white style.